Several request and data models in the Model namespace, including EditBelratorCarLoadBillDataModel, CustomerLineBtype, UpdateCustomerModel, WebMenuModel and OnlyKeyValue, can only be extended by editing this one large shared file. We need to add members to these models from separate source files without touching the existing declarations, so that feature work does not keep colliding in this file. The models' current properties, defaults, attributes and binding behaviour must stay exactly as they are. Only how the types can be extended should change.

These models are plain property bags nested inside an enclosing type in the Model namespace, judging by the indentation. Each is declared once as an ordinary class. Some properties have initialisers, such as Page and PageSize defaulting from EmbeddedDataReader.ReadInt32 with a fixed offset. UpdateCustomerModel marks each field with DisplayFormat(ConvertEmptyStringToNull = false) so a posted empty string stays empty rather than becoming null. WebMenuModel has an explicit constructor. None of these classes can currently take members from anywhere else.

I need to hang extra members (properties, helpers, perhaps validation) on a specific set of these models from other source files. Subclassing would mean changing every call site and binder to use the derived type. Extension methods cannot add properties, so model binding and serialization would never see new fields. The direct fix is to mark each target class partial. That changes no behaviour on its own, and other files can then contribute members to the same type. I am doing this only for the classes that need it, and leaving neighbours such as the other paging models and Days-style models alone, so the set of extensible types stays intentional.

There is one structural constraint. These are nested types, so every other partial piece has to sit inside the same enclosing type. That enclosing declaration must therefore be partial too, or the other files cannot reopen it. I still need to check how the outer type is declared and, if it is not already partial, change it as well. The other pieces must also live in the same assembly and namespace, and their accessibility and any base type must agree with these declarations.

There are collision risks. WebMenuModel already has a parameterless constructor, so no other part may declare one. Any extra initialisation there has to go through this existing constructor or through property initialisers. The other parts must not redeclare existing property names, for example LodeID, Page, PageSize, BillID, PtypeID or Key. For UpdateCustomerModel, any new string property added elsewhere will not get the empty-string behaviour automatically. Whoever adds fields there needs to apply the same DisplayFormat attribute if the "empty stays empty" rule in its summary comment is meant to cover every field. Attributes on the classes themselves would merge across parts, so I should avoid adding conflicting class-level attributes.

Apart from the enclosing type, the rest of the work lives in the companion files that declare the other parts and add the new members. Callers should need no edits, because the type names and namespaces stay the same. Serializers and binders that reflect over the types will now also pick up members from the other parts. That is intended, but it could change JSON output for these models, so I should review consumers that round-trip them.

For tests, the first check is that the solution compiles with the other parts present, which confirms the enclosing type is partial and nothing is declared twice. After that, a binding test should confirm that an existing model such as UpdateCustomerModel still keeps empty strings as empty. A paging model such as GetBtypeDataForCallPlanningModel should still get its Page and PageSize defaults. A serialization snapshot of an untouched model should show that its shape has not changed.